Skeleton loading in AssetBundleManager can crash with a null reference. If the skeleton object comes back null after a download, calling LoadSkeleton on it throws. This can happen in the async threaded path, in the delayed-call path, and in the gacha skeleton path. A missing skeleton should be skipped quietly so the completion callbacks still run and waiters are not left hanging.

Right now each path calls obj.LoadSkeleton on the skeleton object without checking it. In the async path, the method group is handed to ThreadUtil.Run. In the non-async path, it is called directly inside a LeanTween.delayedCall lambda. The gacha branch also passes the method group to ThreadUtil.Run. The caching code that runs afterward already guards with obj != null before adding to dictCacheSkeleton, so a null obj is clearly an expected case, but the load call before it is not protected. Passing obj.LoadSkeleton as a method group also builds the delegate right away. I expect that throws as soon as obj is null, before ThreadUtil.Run ever gets control, so the completion delegate and the callbacks never run.

I'll wrap each call in a lambda that checks obj != null and then calls LoadSkeleton. That delays the null check until the lambda runs and leaves the completion flow as it is. I could instead return early when obj is null. But that would skip the callbacks, and the waiters would hang. The gacha completion delegate still needs a look to see whether it guards obj before adding to dictGachaSkeleton. A test should feed in a null skeleton in both async modes, then assert that there is no exception, that the callbacks fire, and that nothing is cached.